Adding a lab test works, but the code behind it is hard to follow. The checks and the new-row logic sit inside a lambda passed to a shared "act on the selected item" helper, and the lambda returns a value nothing uses. I want adding a lab test to read plainly. With no project chosen it should say "Please select a project". With no sample chosen it should say "Please select a lab sample". Otherwise it adds the sample's next test number and selects the new test.

Today AddLabTest calls OpenOnSelected with LabSamplesListbox and the message "Please select a lab sample". The lambda receives a project id and the sample row and reads Sampleindex from it. It then takes one more than the largest TestID among non-deleted rows of the tests table with the same ID and Sampleindex, starting at 1 when there are none. It adds the new row and selects its DataRowView in the given listBox. Finally it returns null, which reads as if the helper were built for opening a selected entry rather than adding one. What OpenOnSelected checks, for example whether it guards a missing project, I still need to look at, and I don't want to lean on that.

So I will write the guards out in this method. First, if projectcombo.SelectedIndex is below 0, show "Please select a project" and return. Next, if LabSamplesListbox.SelectedIndex is below 0, show "Please select a lab sample" and return. Then take the project id with Convert.ToInt32 from the combo's selected DataRowView "ID". The numbering, row creation and selection stay exactly as they are. Going through the helper again would keep the unused return value and hide the project check. Writing it out makes both required selections visible. One assumption stays as it is now: the sample's SelectedItem and the combo's SelectedItem are DataRowViews, and the ID column casts to int. OpenOnSelected probably has other callers, so I'll leave it alone and only check whether anything else relied on this call.

A test should cover the following. With no project selected, nothing is added. With a project but no sample, nothing is added. The first test on a sample gets TestID 1 and the next gets 2. Deleted rows are ignored when numbering. Tests under a different project or sample don't affect the count. The new row ends up selected in the list box. The MessageBox calls make the guard paths awkward to automate, so those may need checking by hand.